The quantities list is wrong for packed products. A primer handed on as a count arrives carrying a Weight type, and a deck's item quantity keeps the whole pack weight instead of the weight of one pack. Boosters should come out as plain items with a correct per-item weight, so the view and the CSV export agree.

Today the Add overload that takes a packWeight passes the caller's type straight to AddItem and stores packWeight unchanged on the resulting ConsumptionItem. That covers two different callers. A deck hands on its items with the total weight of those items. A primer hands on its count, typed as a Weight, together with the weight of one pack. So boosters end up typed as Weight, and a deck's PackWeight is a total rather than a per-pack figure. I mean to always add the entry as RMConsumptionType.Items. When the caller's type is Items, PackWeight becomes packWeight divided by quantity; otherwise it stays as given.

Guarding on quantity > 0 avoids dividing by zero and leaves PackWeight unset on empty entries. Whether AddItem merges repeat entries for the same resource, and how that would interact with the per-pack weight, still needs a look. Alongside this, the stemming export line should report volume, and the quantities-workbook names and the unit map should be brought in line. The test should pin four boosters at 400 g each (1.6 total), emulsion in kg, stemming in m³, and the matching CSV lines.